The Home scene that our host builds has no way into bingo. The header carries the message icon and others, but no bingo icon, and the window controller has no bingo window, so a player on Home can never open it. Tests can therefore only reach bingo by poking at internals. The Home scene should have a bingo icon in its header, with its badge, that opens the bingo window the way a player would, including whatever the game itself does when that icon is pushed.

Today the Home builder creates the Windows node and the Header node, then a WindowController wired to the stage, birth, Facebook, stage end and message list windows, among others. The header is listed as the object to hide while a window is open. Later it adds the message icon and the Home component itself, but it keeps no reference to Home. Bingo appears nowhere: no icon, no window field. The controller is gaining a bingoWindow_ field and a ShowBingoWindow method that works like the message list's show, so the scene has to supply both ends.

I create a BingoIcon node under the header before building the controller, with a BingoIcon component and a Badge child. The BingoWindow builder in StageScenes.cs needs that component, presumably so the window can update the icon's badge. That ordering is why the icon can't sit beside the message icon further down. I also keep the Home instance so the icon's Button can call home.OnPushBingoIcon and then windowController.ShowBingoWindow. Home's handler probably does game-side work but does not show the window itself, so I call the controller directly instead of relying on Home to reach it. The Button has to be added after Home exists, so it goes in after that call.

I'm also adding an EventSystem node tagged "EventSystem" under the root. Something on the bingo path probably looks that object up by tag, and I still need to confirm which code does so. A test should press the bingo icon on Home and check that the bingo window becomes active and lands in the opened list. It should also check that the header is faded like for other windows, and that closing the window restores it.